The host's per-object text description of a player reports position, HP, facing and whether it is dead, but it says nothing about which animation the player is currently playing. When debugging or automating the game, we need to see the player's current animation in that same description so movement and attack states can be checked.

Right now, when a GameObject has a Player component, the description builder appends one formatted fragment. It contains position to one decimal, HP over max HP, an optional " facing left" and an optional " dead". The animation state lives on the player's SpinAni, which exposes AnimationName, but nothing reads it. So anyone looking at the output can't tell whether the player is idle, running or attacking. I'll extend the existing format string with a trailing " playing {6}" and pass p.SpinAni.AnimationName. I'd rather do that than add a separate Append, because it keeps the player fragment a single formatted unit like the enemy line.

One edge case is that SpinAni could be null, or AnimationName could be null or empty. A null name just prints as empty after "playing", but a null SpinAni would throw. I should probably check how SpinAni is assigned on Player before relying on it. A test should create a player with a known animation and assert that the description ends with "playing" followed by that name. It should also check that the facing and dead markers still come before it.